The per-culture key comparer lookup in the directory metadata code can be hit from several threads at once. The shared comparer cache is read and written with no coordination, which can corrupt it or throw under concurrent load. Access to the cache needs to be thread-safe.

The getter takes CultureInfo.CurrentCulture and calls TryGetValue on the static s_keyComparers. On a miss it stores StringComparer.CurrentCultureIgnoreCase under that culture. Nothing guards this. If s_keyComparers is an ordinary Dictionary, and the indexer plus TryGetValue usage suggests it probably is, then one thread writing while another reads or writes can leave the internal buckets inconsistent. That can cause exceptions, lost entries or even hangs. Every thread sharing one static cache makes this likely in a server-style directory service.

I'll wrap both the lookup and the insert in a single lock on s_keyComparers itself, since it is a private static object already shared by every caller. I could switch to ConcurrentDictionary.GetOrAdd, but that means changing the field's declaration and checking its other uses, which still need a look. The lock is small and local, the held section is cheap, and the return stays outside it. Two threads with different cultures each get their own entry, and the same culture is added only once. A test should call the getter from many threads under several cultures at once and assert that no exception occurs and each culture maps to a comparer.